When an asset with the same inventory number sits under the same KRST in both the AMNKaSTra and AMNKaSTraBA registers for one month, the insurance category assignment window fails instead of listing both assets. Both should appear as separate rows, because users must be able to assign categories to each asset from either register.

The loader for the assignment window fills the AMNKaSTra table from a union over AMNKaSTra and AMNKaSTraBA. After the fill it sets a primary key of Rok, Miesiac, KRST and NrInw, and the grid needs that key. The existing comment already admits the weakness: an inventory number present under the same KRST in both registers breaks uniqueness, so setting the key throws. The union does carry a ZENTENOR column that tells which register a row comes from. I will put that column first in the key rather than try to make the query deduplicate, since dropping a row would hide a real asset. The AMNKaSTraP table has the same four-column key and the same risk, so it gets ZENTENOR too. The similar loaders in another class also need the same key change, and their comments should be corrected. Anything that looks rows up by key probably has to pass the flag now, and that still needs a look.

For the test, I register "M/1" as "Tokarka" under KRST 4 in both the AMNKaSTra and AMNKaSTraBA registers, with identical values. Then I open FrmKategorieUbezpieczeniowePrzyporzadkowanie through CntrlKategorieUbezpieczeniowe.PokazPrzyporzadkowanie. The test asserts that no exception occurs, that no messages appear, and that the NrInw column shows "M/1" twice.